Many of the form's event handlers, the ones the designer wires up, have short opaque names such as zyo, zyy, zxk or zyv. From the name alone you cannot tell which control or event a handler serves, so the designer wiring and the comments that cite these names are hard to follow. I'd like these handlers named after their control and event, in the usual WinForms style. The comments should use the new names too. Behaviour must not change. This matters because any fix to the sales debit/credit note form currently starts with tracing meaningless names.

Most of the designer-wired handlers in this part of the form are one-line forwarders. Each takes the sender and event args and calls a shared handler in one of the pieces. For example, zxk calls CodeComboBox_Validating, zyz calls btnAdd7_Click, zxg calls Grid_KeyPress, and zym calls DetailGrid_LostFocus. A few handlers have their own bodies. zyo updates the exchange rate when the currency changes, and zyy is the refresh that loads headers and lines for a date range. zyr and zyq set znh, and zyv is empty. The designer piece (zwh) hooks these by name. The header comment and the inline comments refer to them by the same short names.

The problem is naming, not behaviour. Nothing in zyo says "currency combo changed", and nothing in zyy says "refresh button". Mapping a control back to its handler means reading the designer file each time. Some pairings are also surprising. The handler for the txtId box on Validated forwards to ExchangeRateTextBox_Enter, and the dtpDocDate change forwards to DetailGridText_LostFocus. That is much easier to spot once the name says which control and event it is. So I'll rename each handler to control_event: cboCurrencyId_SelectedIndexChanged, bRefresh_Click, txt_refnbr_Validating, txt_refnbr_KeyDown and txt_refnbr_MouseDown, cboCreditAccount_SelectedIndexChanged/KeyDown/MouseDown, dtpTranDate_ValueChanged, copyToolStripMenuItem_Click, btnCancel_Click, and so on. The bodies stay exactly as they are.

The code suggests another route: point the designer straight at the shared handlers and delete the forwarders. Most signatures would match. But that changes much more in the designer file. It also removes the thin layer that lets one event reach a handler named for a different kind of control. The module header describes that layer. Renaming keeps the structure and fixes only the part that hurts. I'm not renaming every short-named handler in this pass. zxa, zwy, zya, zxq, zzh, zzg, zzo, zyb, zyp and the other check-box and text-box forwarders keep their names for now.

The comments have to follow the rename, or they become wrong. The header's mention of the handler with no work, the comment on the number combo's touched flag, the date drop-down note, the customer combo's key and mouse note, the menu item note, and the btnCancel paragraph all name methods that are changing. I'll update each reference and leave the surrounding prose alone. btnCancel_Click stays empty. Whether it should do something is a separate question and deserves its own look.

Outside this file, the designer partial has to reference the new names. If it doesn't, the build fails or an event silently loses its handler. The other code-behind piece gets the same treatment for its repository-item and amount Leave handlers, for example repositoryItemTextBaseQTY_Leave, TextAmount_Leave and repositoryItemTextCuryUnitCost_Leave. I also need to search for any other place that subscribes a handler by name with +=, because a rename there would otherwise break. Name clashes are an edge case to watch. The new control_event names must not collide with existing members in any partial piece. txt_refnbr alone now carries five handlers, so I have to make sure none of those names already exists.

For verification, a successful build shows that every designer reference resolves. Beyond that, a test or a manual pass should check that the wiring still reaches the same bodies. Changing the currency in edit focus should update the rate box. The refresh button should reload the range and the count. A key or click in the number combo should set znh. Changing the customer combo or the transaction date should put a browse-mode note into edit mode. The number menu's second item should show the missing numbers.